The home screen's weekly challenge flow is out of step with the shared app code around it. It still relies on the old response-code enumeration cast to integers, the old refresh-job naming, and argument names that the helper methods no longer use consistently. The start-challenge and play-next-match handlers need to keep behaving as they do now: the same popups for each failure, the same refresh of weekly challenge info, the same token and state handling. They should rely on the app's current vocabulary of result codes and job identifiers, so this screen builds and stays consistent with the rest of the app.

This display manager decides whether the high-score list is hidden by asking Toolkit whether the reveal time is probably still in the future, with a threshold of 5 seconds. It then drives two actions. The start action calls StartNewWeeklyChallenge and maps the response code to a popup: not enough tokens, challenge not open, Division 6 required. If an attempt is already running, it refreshes club info and the weekly info job, then asks the user to retry. The play action calls PlayNextWeeklyChallengeMatch and maps matching unavailable, challenge ended and incomplete team to popups, and otherwise shows the match. Every comparison casts a BasicResponseCode member to int. Both refreshes pass nameof(RefreshServiceType.WeeklyChallengeInfoRefresh) as the job key.

The shared code has moved on. Other screens now use SkillId instead of SkillIndex, and Toolkit.WaitFor now takes allowPublicLogging where it used to take log. DmBase now supplies the page helpers this class calls, such as Popup, SpinnerStartAsync, ContinueWithAsync, UpdateClubInfo and StackVertical. So I need to move the result checks here to the current result-code names. The mapping has to be exact. Got_not_enough_tokens becomes NotEnoughTokens. Weekly_challenge_not_open becomes WeeklyUnavailable. The Division 6 requirement becomes WeeklyRequiresD6OrBetter. Already started becomes WeeklyPrevAttemptNotComplete. No matching available becomes QueueMatchingUnavailable. Ended becomes WeeklyAllAttemptsCompleted. Needs complete team becomes QueueRosterIncomplete. If any of these is paired wrongly, the user sees the wrong popup for a real backend condition, and a start-flow message will not match its cause. For that reason I keep every popup text and every early return exactly as it is.

For the refresh job, I pass the weekly-info job identifier from Sidelines.App.Domain.Consts.JobId and give the namespace in full at both call sites. That avoids any clash with a similarly named type nearer this namespace. Writing it out is wordy, but it is clear. It still needs a check that the key equals what PeriodicRefreshService registered, because both the retry path and the success path rely on RunNow actually refreshing the weekly info.

Besides ContinueWithAsync's showSuccessToast, three calls use named arguments: minSecsProbablyInFuture, showHourglass, and epicIntensity/forceShowEvents/fromClickingLastMatchButton. The parameter names on these helpers probably changed, or the parameters are gone. I pass the 5-second threshold and the three false flags positionally, in the same order as before. That only keeps the meaning if the parameter order of IsServerTimeUtcProbablyInTheFuture and ShowMatchAsync is unchanged, so I need to confirm the order of the three booleans in particular. I drop showHourglass from the Notify call because I can no longer pass it by that name. The "Summoning…" notice probably loses its hourglass unless Notify now shows it by default, and that needs a look.

Everything else stays as it is: the token-cost check, forcing an UpdateClubInfo when TokenCost is above zero, the lock around play-and-reveal, resetting LastMatchEvtIdxSeen, saving the last match, and the 1000 ms delay. Other files need the same sweep, for example the SkillIndex to SkillId and log to allowPublicLogging renames. Any code that still compares against BasicResponseCode should also be checked.

A test should pin each backend result code to its popup in both handlers. The already-started code should trigger a club-info update and a RunNow on the weekly info job without continuing. A successful start with a positive token cost should both refresh and update club info. The high-score hidden flag should flip around the reveal time using the 5-second threshold. A successful match should reach ShowMatchAsync with all three flags false.